Two hazards misbehave. When one player ship leaves a capture platform's pull sphere, the platform lets go of every ship it was pulling, not just the one that left. A space mine should grow its blast sphere over its one-second explosion time and only then disappear. When a mine is reset and reused, it should explode again from its starting radius and still hurt a ship. The tests should pin down all of this so these hazards stay predictable in levels.

The capture platform sphere tracks the ships it pulls in triggeringObjects. On any Player collider leaving, it clears the whole list, so a second ship leaving frees a ship that is still inside. I am changing it to also record the colliders that entered. On exit it removes that collider and keeps only the ships that still have a collider inside, resolving each collider to its parent's object when it has one, the same way OnTriggerEnter picks the ship. I keep counting per collider rather than just removing the leaving ship. A ship built from several Player colliders would otherwise be dropped as soon as one part left.

For the test, I add a second Player-tagged body, the drone, near the platform. Once the ship is being pulled, I move the ship sideways to x 47 and send the drone far out. Then I check over two frames that the ship's x velocity keeps falling toward the platform at x 40. With the old clearing it would stop changing.

The mine test currently gives the explosion only a few frames before expecting the mine gone. That does not fit a blast sphere that grows over the one-second explosion time. I am moving it to time-based steps. After 0.7 s the ship must be damaged and pushed and the mine must still exist. After 0.3 s more it must be gone. The mine code itself still needs a look to make sure its radius growth and removal follow that timing. The reuse test already checks that a reset puts the radius back to 0.5, hides the boom and shows the mesh. I extend it to place the ship and the mine together again. After three frames the collider should be enabled with a radius under 1, and the ship's health should have dropped. That catches a mine that probably keeps its grown radius or never re-arms.